The event and delegate names around live record delivery are misspelled: `DataArraival`, a section event `OndataArrival` whose casing differs from the device's `OnDataArrival`, `onTransModecChange`, `NewSectionEventhander`, and method names like `DownloadPrograme` and `TheadEntryInternal`. These names are confusing to read and easy to mistype. They should be spelled correctly and cased the same way everywhere, with no change in behaviour.

Today the section exposes `OndataArrival` of delegate type `DataArraival`, while `Device` exposes `OnDataArrival` of the same misspelled type. This control binds to a section's event in `BindSection` and unbinds from it in the removal path. Its handler `m_Doc_OndataArrival` skips records in `DeviceModes.BatchBegin`. When `InvokeRequired` is true, it builds a new `DataArraival` pointing back at itself and calls `Invoke`. The misspellings come from the shared delegate declaration and the event names, so every subscriber inherits them. A rename here only compiles if the declaring side changes at the same time.

I am renaming the delegate to `DataArrival`, the section event to `OnDataArrival`, and the handler to `m_Doc_OnDataArrival`. I am also updating the comment in `oSection_SelectedIndexChanged`. The sibling grid, graph and device-list controls, the `Device` members, and `NewSectionEventHandler` all need the same treatment. A type alias or a forwarding event would avoid touching callers, but it would keep two spellings alive. Unsubscription still works because a new delegate compares equal by target and method, whatever the handler is called. A full build is the real test. A small check should also confirm that records still reach the handler, that `BatchBegin` records are still skipped, and that unbinding stops delivery. Any designer files or reflection that refer to the old names still need a look.